Two behaviours lack test coverage: what you hear in the cockpit view, and how the airport behaves in dangerous weather. In the cockpit view, the engine and touch sounds should follow the viewed aircraft, respond to the sound toggle, and stop when the view is muted. During a storm, pushback and line-up should be refused and ground-service timers should pause until the danger ends. Tests should lock in both, driven through taps on the real buttons as a player would. Separately, the existing voice test ends with an assertion about the voice state that it doesn't justify, and it should go.

The voice test in SoundTests first checks that `voice.isTalking` is true and that every AudioSource is playing. It then checks that the subtitles sampled over the next stretch never show "XYZ1234". Its last line asserts `isTalking` is false. Nothing in the test establishes that the voice has finished by then. The sources were just confirmed playing, and the subtitle check is about text, not about the end of speech. So that final expectation rests on timing the test doesn't control, and I'm dropping it rather than adding waits to make it hold.

The two new scenarios both need to act like a player: pick a flight, then press a command or a window key. I'm adding small static helpers to keep each test readable. One converts a GameObject's world position to screen space with the relevant camera and calls `EngineHost.Tap`. Another collects the active objects that carry an AircraftControl. A third steps frames of 0.1 until some flight matches a predicate, capped at 3000 iterations. The cap matters: if the condition never arrives, the loop ends instead of hanging, and the helper returns null. One assertion in the storm test checks for that null explicitly. The last helper selects a flight by finding the active "Row" object whose "Name" TextMesh equals `flightCode`, tapping it through the list camera, then tapping the numbered menu button. I'd rather go through the UI than set `aircraftStatus` directly, because the point is that the real commands get refused or produce sound. `Func` and `Array.Find` require adding `using System`.

For the cockpit test, I wait for a flight at status 6, issue command 2, and wait for that same flight to reach status 8. I run a few more frames, then tap window keys 3 and 5. At that point I pin the following:
- the flight's own engine type in `sounds2D.soundList` plays at pitch 0.7 and volume 0.1 (compared to three decimals)
- the other engine type is silent
- slot 3 sits at 0.5

A second tap on key 5 should give volumes of 0.15 and 0.2 with both sources playing. The touch sound's `time` being past 0.05 shows it started once when the view opened and wasn't restarted by the toggle. Tapping key 4 should leave no source in the list playing.

The storm test calls `Start(5, 0, 0, 0)`, sets `rainClip.rainTime` to 20, and waits for a status-6 flight. It also takes a parked flight at status 5. Queuing random value 6366 before one frame should make tower monitor 2 read "STORM". With the parked flight's `serviceTime` recorded, I issue pushback and run frames. `canPushback` must stay false and the service time must not move. Then I wait until the service time advances. At that moment `rainVars.isDanger` must be false, which ties the timer's resumption to the danger clearing.

For line-up, I send the flight through commands 2 and 3 to status 10, force the storm again, and issue commands 4 and 5. Neither `canAlign` nor `canTakeoff` may become true.

These tests lean on fixed indices: command 2 for pushback, keys 3 to 5, sound slot 3, and the random seed that yields a storm. I should confirm each mapping against the scene setup before relying on it. I also need to check that a tap on an off-screen row still lands. If the list scrolls, selection could miss and the waits would silently run out.